Opening a sent swap request from the list shows no details: the page stays empty instead of loading the selected customer and the basket details. Going back to the page should still keep its current state. The colours for the original and replacement duty assignments should also match each assignment's actual shift type, not a fallback colour when the value does not parse.

`OnNavigatedTo` sets `CanNavigate` to false and then reads the parameters, including the selected customer, only when `parameters.GetNavigationMode()` is `NavigationMode.Forward`. Opening the page from the list is probably a `New` navigation, and `Forward` probably means stepping forward through history. So on a normal open the block never runs, and both detail service calls get a null customer. I'll check against `NavigationMode.New` and update the doc comment to match. Return navigations still skip the block, so going back keeps the loaded state. I'm comparing for `New` alone rather than treating every mode other than back as a fresh load, because that keeps the rule narrow.

`SetDutyAssignmentColors` passes each assignment's `ShiftType` to `RosterColorHelper.GetShiftTypeColor`. That method takes a string and runs a case-sensitive `TryParse`, so a value that does not parse falls through as `default(ShiftType)`. The duty assignment's `ShiftType` is probably typed as the enum now, so I'll call `GetAvailableShiftTypeColor` directly and skip the parse. I still need to confirm how it handles a null from `?.`. The helper now lives in `Loop.Presentation.Styling`, so this file's usings need a look. Tests should pin down that a `New` navigation loads details with the customer, that a back navigation does not reload, and that each shift type maps to its expected colour.